The footer menu items (Visite, Valutazioni, Attivita) carry the "disabled" class before a patient is chosen, but they still look normal and can be clicked. They should appear grey and ignore clicks until a patient is selected, so users do not open pages that need one.

The layout test already checks that every footer link except Accettazione has the "disabled" class until ChoosePatient runs. Nothing gives that class a visual effect, though. My guess is that the master page links no stylesheet that styles it, or links one that does not load, so the class only marks the items. I want the master to reference one stylesheet, /Content/Site.css. That file holds a rule for .disabled and .ui-state-disabled that sets opacity to .4 and pointer-events to none, which greys the items and blocks clicks without any script. I am also registering style bundles next to the existing script bundles. With EnableOptimizations on, though, bundle URLs would not be the plain path the test expects, so I still need to check how the master emits the link.

The test should pin three things. First, the page has exactly one stylesheet link, and its href is "/Content/Site.css". Second, requesting that path, with the leading slash dropped for b.Get, returns 200 OK. Third, the response body contains the exact rule text. The assertions sit inside the disabled-state loop so each page is checked.